The data-access classes carry a lot of small noise that compiler and analyzer warnings flag. Results of non-query commands are stored in locals that are never read, and values are put in a temporary only to be returned on the next line. The goal is to clear this clutter across the work, log and user database classes, with no change in behaviour.

In this work-data class, Add, AddEndTime and UpdateTime each assign the result of CmdExecuteNonQuery to an int named result, and nothing reads it. The reader lookup stores Read(dr) in a local cd and returns it at once. GetWorkFileName builds the path into fileName just to return it. I can call CmdExecuteNonQuery as a bare statement and return the expressions directly. The reader is still disposed by its using block, and the path string stays exactly the same.

I am choosing not to start using the row count. Checking it would change what callers see, and this pass is only tidying. The same patterns appear in the log and user classes, in both the SqlCe and SQLite versions, so I clean those too. That includes a doubled wk != null check, and using blocks that name variables the block never reads. A test only needs to confirm the same file names and the same returned records as before, since the logic does not change.